The long-press and double-click detection on this pointer component still schedules and cancels its polling through EventMgr, while the rest of the firmware and framework timing (the other click handler, sound looping, the task runner) is moving onto TimerMgr. Keeping two schedulers means two sets of tick ids, two cancel paths and timers that one cleanup pass cannot reach. This component should run and cancel its timers through the same manager, with the same behaviour: one long press per hold, no long press after release, double click raised as before, and ClearEvent stopping everything.

Today, pressing down calls ResetLongPressClick and then asks EventMgr.GetInstance().Push for a repeating callback, using MinClickInterval as a spacing argument. Each run checks _lastPointerDownTime. If the pointer has been released it cancels itself. Otherwise it keeps polling until the hold passes LongPressTime, then cancels itself before calling onLongPressClick, so the long press fires at most once per press. The pointer-up path calls ResetDoubleClick and pushes a one-second entry whose end callback raises onDoubleClick. ResetDoubleClick, ResetLongPressClick and ClearEvent all cancel through EventMgr, and ClearEvent uses the fully qualified Peldatia.Events.EventMgr.Instance.

The need is consolidation. The sibling click handler, the sound player and the task runner are all moving to TimerMgr.StartTimeTick and TimerMgr.CancelTicker. If this file stays on EventMgr, its tick ids live in a different id space and nothing that cancels TimerMgr tickers can stop them. I will call StartTimeTick and keep the TickId of the returned info in LongPressTicker and DoubleClikTicker. All cancels will go to TimerMgr.CancelTicker. I will not write a small adapter that keeps EventMgr-shaped calls, because that keeps the old API alive.

The parameter mapping needs care. For the long press I want no initial delay, the polling body as the step callback, count 0 (probably meaning no count limit, since the body stops itself), interval MinClickInterval, and the trailing true flag, which is probably IsLock on the tick info. For the double click I keep the 1-second delay, the empty step body and the end callback that raises onDoubleClick, with count 0 and interval 1. I should check TimerMgr's signature to be sure each value lands where I think it does. The field types probably need a look too, because TickId may be a long while the fields were sized for EventMgr ids.

The edge cases are about cancelling. ResetLongPressClick runs on every press, often before any ticker exists, so CancelTicker has to tolerate 0 or an id that has already finished. The long-press body cancels its own ticker from inside its callback, so TimerMgr has to allow that without breaking its iteration. Tests should pin down four things: holding past LongPressTime raises onLongPressClick exactly once; releasing before that raises nothing and stops the polling; a second tap within the window still raises onDoubleClick; and ClearEvent cancels both tickers so no callback fires afterwards.